Setting a main number above 255 on a table key that already has a sub number gives a corrupted key: the main number's high bits get mixed with the old sub number. The result should match the key the color-key builder makes for that main number.

Today `SetTableMainNumber` keeps the key's high byte, which holds the sub number, and ORs in the whole `mainNumber`. For values up to 255 that works. For a larger main number, its upper bits land in the high byte on top of the existing sub number. The result is neither the requested main number nor a valid sub/main pair. The class summary says a main number above 255 spills into the high byte, as `CreateColorKey` does. So a key with such a main number can't carry a sub number at all, and the honest result is the main number as the whole key. That is probably also what the builder yields when the sub number is zero, but I should confirm that against `CreateColorKey`.

Masking `mainNumber` to its low byte would silently drop information. Shifting the sub number elsewhere isn't possible in 16 bits. So when `mainNumber > 0xFF`, I assign it directly; otherwise I keep the existing merge. I'll update both doc comments to say such a key has no sub number. Tests should check three cases on a key that has a non-zero sub number. Setting 0xFF keeps the sub number, setting 0 keeps it too, and setting 256 or 0x1234 yields exactly that value as the key.